The indoor-unit group kind goes by a different name in each protocol's signal builder. The Modbus builder tests for AC, and the other builders test for SYS, AC1 or KNX. Anyone adding a group type or reading across protocols has to remember which alias applies where, and a mismatch silently drops a group's signals. The indoor-unit kind should have one name used everywhere. Every builder must still produce exactly the same signals and objects for indoor-unit groups as it does today, and LC, FU, BU, WH and CEH groups must be unaffected.

This Modbus builder decides, group kind by group kind, which signals each group gets. The first pass calls CreateMEMBSObject with a running index ii. A second pass calls mExternal.CreateMEObject, and its index and signal numbers have to line up with the first pass. The indoor-unit kind is tested as MEGroupType.AC throughout. That covers operating mode in both address modes, the fan-speed variants for 4, 3 and 2 speeds, the single V4_COMP fan signal, vane and airflow, setpoint, signal 20, the NEW_MODEL signals 21 to 23, the block from 25 through AUTOMAX, the SETPOINT1 to SETPOINT5 blocks, and the filter sign. The KNX builder, the count routine that uses returning_sigToAdd and the one that uses mSignalsToAdd express the same concept as KNX, SYS and AC1.

The problem is naming, not behaviour. A single physical kind carries four spellings, one per protocol. Having one enum member for the indoor unit, MEGroupType.IC, is the cleanest fix, and every builder should test against it. Adding a helper that maps each alias to the indoor unit would keep the aliases alive, and the point is to remove them. Keeping AC as the shared name would tie the concept to one protocol's vocabulary.

So in this file I replace every MEGroupType.AC test with MEGroupType.IC, in both passes, and leave everything else in each condition alone. The FU, LC, BU, WH and CEH terms stay as they are, and so do the signal numbers, the trailing arguments such as 12, 15, 16 and 17 to 19, and the read/write flags. The only change is the name, so indoor-unit groups still get the same signals in the same order. The else-if after the setpoint branch already lists the indoor kind next to BU, WH and CEH. Its comment says that term never matches because the branch above takes it first. With IC the logic stays exactly the same, and I am not changing that branch here.

The same substitution goes into the KNX object builder and both count routines, for SYS, AC1 and KNX. Those counts have to stay consistent with what the builders actually create. If one site keeps an old alias, that group kind ends up with a count that disagrees with its objects. The enum itself probably needs the new member and the old aliases removed or retired. I still need to check the enum and any code that sets group.Type, such as the importer and UI pickers, so groups end up with IC. Several comments in this file still say "AC groups" or "AC/FU". They should probably be updated to match, or readers will look for a member that no longer exists.

Edge cases mostly come down to making sure nothing changes. FanSpeed values other than 2, 3 and 4 should still add nothing outside V4_COMP. In V4_COMP the indoor kind should still share the single fan signal with LC and FU. Signal 24 should still depend on EB_50GU or AE_200. The NEW_MODEL block should still depend on compatibility. If any serialized project data stores the kind's name or number, I need to confirm that renaming or renumbering does not change how existing projects load.

Tests should build an indoor-unit group under each address mode, each FanSpeed and both controller models. They should assert that the list of signal numbers and ii values from the first pass is the same as before, and that the second pass creates matching objects. For each protocol, the count routines should return exactly the number of objects the corresponding builder creates for an IC group. FU and LC groups should come out unchanged.